The OEM query parser only accepts SELECT and PARSE queries that read from a named cache. We need a query form that asks for a value, such as whether a fallback language or brand is in use, without naming any particular cache. An example is "GET IsFallbackLanguageOrBrand FROM *". Today such a query is rejected and the value cannot be requested through OEM queries.

Right now queryRegex captures a command word, a field (either * or any run of non-whitespace), FROM, an optional CACHED marker, and then a source that must be a run of word characters. A trailing WHERE … IS … clause is optional. So "FROM *" never matches. QueryCommand also only knows Select and Parse, so even a matching GET could not be mapped to a command. I'll widen the source group to (\*|\w+), which mirrors the existing \* alternative for the field. The other choice would be a separate regex just for GET, but that would duplicate the rest of the grammar. I'll also add Get = 2 to the enum and extend the remarks with the new example.

The source group can now yield "*", so wherever the parsed source is used to look up a cache needs a check. It probably has to skip the lookup for Get and must not treat "*" as a cache name. Tests should confirm that the GET example parses to Get with source "*", that existing SELECT and PARSE examples still parse unchanged, and that sources like "*x" are still rejected.